The scene setup still has empty placeholders for the boss/defense mode menus and for the battle scene. Opening a boss or defense stage or entering a battle therefore has nothing in the scene to work with: no stage lists, no battle entry, no stage spawn points and no result panels. Build those objects so the boss, defense and player-versus-player battle modes can actually be played and tested.

Today Modes() and Battle() are empty, so nothing the boss, defense or battle code relies on exists in the scene. BattleGameMode spawns at StageMgr's playerPoint and npcPoint, shows hit points through BattleUI's myHp and npcHp, and ends through GameMgr. DefenseStageMgrUI builds its buttons in Awake and rechecks them whenever it is enabled. Mode tests reach the stage lists through their singletons. So Modes() adds BossStageMgrUI, DefenseStageMgrUI and BattleEnterUI and parents each to UImgr's canvas, the same way the HUD is laid out. Battle() creates StageMgr, EffectMgr, ProjectileMgr, BattleUI with VictoryUI and DefeatUI as children, and GameMgr.

The spawn points mirror each other at x −6 and +6, both at height 6. BattleGameMode copies the point's rotation onto the character, so npcPoint is turned 180° about Y to face left. The result panels start inactive under BattleUI and wait until a result opens them. GameMgr is added last, probably so the managers it uses already exist. That order still needs a check. Tests should confirm that a boss win pays out and locks its button, that a defense run pays out after surviving, and that a battle spawns two opposed characters.